Spawning a character for a path fails when the path's list of character actions has empty slots, which designers often leave while editing in the inspector. The spawner should skip the unassigned entries and spawn the character with only the actions that are set. If no action is assigned at all, it should not spawn anything, just as it already does for an empty list.

Right now the spawner returns early only if `path.CharacterActions` is null or has length zero. Otherwise it sizes an `ICharacterAction[]` to the full length and calls `GetCharacterAction(character)` on every element. A null slot in the serialized array therefore throws partway through spawning. By then the character model has already been created and parented, so half-built objects are left behind. I want two things. First, the early-exit guard should also catch an array in which every entry is null, which I can check with `Array.Exists`. That way nothing gets instantiated for such a path.

Second, the loop should collect only the non-null results into a `List<ICharacterAction>` and pass `ToArray()` to `character.Initialize`. Initialize's signature stays as it is. The order of the assigned actions is kept. I could instead fill a full-length array and leave nulls in it, but that only moves the crash into whatever runs the actions later. Tests should cover three cases. A mixed array should spawn a character with only the assigned actions, in their original order. An all-null array should spawn nothing. A fully assigned array should behave as before.